The item count form still loads its nine category icons from the project's built-in resource accessors (CategoryIcon1 through CategoryIcon9). Other parts of the application are being moved to a shared resource holder: monster names, drive icons and the main form's members are all being renamed. Once that happens, this form's icon lookups no longer line up with where the images live, so the form fails to compile or shows wrong pictures. The form should take each category icon from the same shared source the rest of the application uses, and every category should keep showing the same picture as today.

The form has two Select Case blocks over a string Value. The first compares Value against localized strings 7663 through 7703, in steps of five. For each match it picks an icon and a label text from strings 2226 through 2320. The second block runs the other way: it compares Value against those label strings (2226, 2235, 2252, 2261, 2270, 2285, 2294, 2309, 2320) and returns only the icon. In both blocks every icon comes from My.Resources.CategoryIconN, and an unmatched value falls to Case Else, which in the second block sets iconImage to Nothing.

The problem is where the images come from, not the logic. Elsewhere the project is moving off My.Resources and onto Singletons.Resources2. The monster list now reads Resources2.Monsters, and the Fatxplorer image list now uses Resources2.HddImage and Resources2.USB. The CategoryIcon names leave this form tied to the old store. I only need to repoint each icon and leave the matching and the labels alone. The mapping is CategoryIcon1 to Image09, 2 to Image0A, 3 to Image0B, 4 to Image0C, 5 to Image0D, 6 to Image0E, 7 to Image10, 8 to Image11, and 9 to No_person. The sequence jumps from Image0E to Image10, and the ninth entry has a different kind of name. I am not guessing what either means; I will open the images and confirm each one matches the old picture before relying on the table.

I could add the CategoryIcon entries back to My.Resources, but that keeps two stores holding the same pictures, and they would drift apart. Using the shared holder matches what the other files are doing. I also have to apply the same mapping in both blocks. Each category shows up once in the first block (keyed by its 76xx string) and once in the second (keyed by its 22xx label). If the two blocks disagreed, the same category could show one icon in one place and another icon elsewhere. So I write the mapping once, carefully, and copy it to both.

Here the code writes Resources2 without a qualifier, while the other files write Singletons.Resources2. It probably resolves through an import or a module, but I still need to check that it compiles against the same object and not some other type. Anything else in the project that still refers to CategoryIconN needs the same treatment, and I will search for it.

A test should feed each of the nine 76xx strings to the first routine and check both the image and the 22xx label it returns. It should then feed each 22xx label to the second routine and check that it gets the same image. A value that matches nothing should still reach Case Else, and in the second routine that must still yield Nothing.